While a conversion runs, the output-folder Browse button stays clickable, so the destination can be changed mid-run. The code that is supposed to lock and unlock it during a run, and hide it with the output path box, acts on a hidden, zero-size button instead. The real Browse button should be disabled while converting, re-enabled when the run finishes or is cancelled, and hidden alongside the output path field.

In the main window, the places that switch the output controls all handle a button named c65db5a5bc44919dca7ffcfd6b4b2ca92. These are the Enabled toggles when a run starts or ends and the Visible toggle in the branch that swaps panels. What that button is for is unclear from its name. The designer sets it to Size(0, 0) and Visible = false, so it can never be seen or clicked. Every toggle therefore lands on a dead control, and btnBrowseOutput, the button the user actually clicks, is never disabled when btnStart turns into Cancel.

The fix is to point those statements at btnBrowseOutput. Once nothing else refers to the placeholder, I can delete its field, its construction and its panel1.Controls.Add from the designer. I could keep the placeholder and mirror its state onto the real button, but that leaves two controls standing for one thing and invites the same mistake again. Before I delete the field I need to search the project for any other use of that name, because a stray reference would stop the build. Hiding btnBrowseOutput in the panel-swap branch matches what already happens to txtDirLocation, so the two stay in step.

The existing UI test runs a conversion to completion and checks that btnStart shows BtnAddPST again. I'll also have it assert that btnBrowseOutput is enabled at that point. That confirms the real button is restored after a run rather than left disabled by the new wiring.